The model elements build paths to their resource files by gluing strings together with hard-coded backslashes. Examples are images, background images and videos under the model's Data folder, and the copies they make into a destination folder. The results are brittle. When a directory already ends in a separator, or on a platform or path style that does not use backslashes, the computed path is wrong, and files are not found, copied or deleted. Paths should be built in a standard, platform-correct way throughout the elements. The files they resolve to must stay the same.

In this element, the resource-copy routines and SetImage compute the image folder as ModelDirectory plus "\Data\" by string concatenation. They then append each entry of ImagePaths, or the single ImagePath, directly. The copy target is formed the same way, as DestDir plus a backslash plus the file name. If ModelDirectory or DestDir already carries a trailing separator, a doubled separator results. The backslash is also baked in, so the code assumes Windows-style paths. The sibling image, background-image, video and type-editor code repeats the same pattern.

I want to replace each of these with Path.Combine. Normalising strings by trimming and re-adding backslashes would still hard-code the separator. Path.Combine inserts the correct separator only when it is needed. The Data folder now loses its trailing separator. That is fine, because every consumer also goes through Path.Combine, and Directory.Exists in SetImage does not care about it. One edge case matters. Path.Combine returns the second argument alone if that argument is rooted, so an absolute entry in ImagePaths would bypass the Data folder. Stored names are probably bare file names, but that is worth a look. The file-name-collision helper elsewhere should build its candidate from DirectoryName with Path.Combine as well. The now-unused using of CalriVio.Controls can go.

A test should check two things. First, a model directory with and without a trailing separator resolves to the same Data file, for loading in SetImage and for the copy source. Second, the destination name passed to GetIfFileNameExists is the destination folder joined with the file name, with no doubled separator.